The Twitter share feature writes the tweet intent address out in full in two places: the web-player branch and the fallback branch. Sharing a win should build its link from one shared definition, so that changing the endpoint later means a single edit and the two paths cannot drift apart.

Right now the share code in Tweet has two branches. In one, it builds a link and passes it to Application.ExternalCall("tweet", …). In the other, it passes the same link to Application.OpenURL. Both start with the same hard-coded intent URL literal, then add "?text=" with the escaped win message, then "&lang=" with the escaped TWEET_LANGUAGE. The comment already says the base intent URL is fixed, so it belongs in a single class-level constant next to TWEET_LANGUAGE, rather than being retyped in each branch.

I'll add a TWITTER_ADDRESS constant holding the base URL with no query string, and have both branches prepend it to "?text=". The escaping of the message and the language stays as it is. The constant must not end with "?" or a slash, or the links would change. A test can check that both branches produce the same string, and that this string matches today's output for a given wonAmount.